Image combo boxes in grids and editors need the same setup by hand each time: users should only be able to pick from the listed items, not type free text, and an empty value should show blank. Today every form repeats this, and some forget. A shared default look is wanted.

This helper class for style controllers already offers cached controllers through a static accessor plus a private Create(Style), but nothing for editor repository items. So each place that builds a RepositoryItemImageComboBox sets its own TextEditStyle and NullText, or leaves them at the DevExpress defaults, where the text box is editable. I want one extension method on RepositoryItemImageComboBox that sets TextEditStyle to TextEditStyles.DisableTextEditor, which keeps selection to the items, and NullText to string.Empty. It needs the Controls and Repository namespaces imported. I'm making it an extension on the repository item rather than on the ImageComboBoxEdit control, because the grid's in-place editors only have the properties object, while a standalone edit can pass its Properties in.

It changes only these two settings. Images, items and value types are left to the caller. Call sites that now set them by hand probably should be switched over, but each needs a look first. A test should build a RepositoryItemImageComboBox, call the method, and check that the text editor is disabled and that NullText is an empty string.